Reading and rewriting dBase files with CdBase breaks on common real-world files. A table with a memo column or another field type the reader does not size comes back with shifted values, and records flagged as deleted should never show up in the result. Numeric fields wider than an int can hold should arrive as double. A table read from disk, given extra rows and written back must reopen with those rows intact. The header's last-update date should be a valid dBase date. These matter because the library is used on existing files it did not create.

In the header code, a field's byte length comes from a switch on the type letter. Case 'E' sets nothing, and probably no other unlisted letter does either, so a memo column is treated as zero bytes long. Every field after it then reads from the wrong offset. Numeric typing picks Int16 up to width 4 and Int32 for anything wider with no decimals, so a wide N field would overflow an int. The header write stores the year as Year minus 2000, but dBase counts years from 1900.

The fix for length is to fall back to the declared width, m_lfield, for 'E' and any unknown type. That is more robust than adding cases one letter at a time, and every type has a declared width anyway. Numeric fields without decimals become Int16 up to width 4, Int32 up to 9, and Double beyond that. For writing back a table that was read, the header still carries the record count and lengths from the file. I am adding a SetLength method on the header so the writer can set the record count, header length and record length from what it actually writes. The writer has to call it before the header goes out, and I still need to check that path. The reading section of OpenDatabase gets wrapped in a try so a failure while parsing is handled the same way as a failure to open.

The read test gains a NOTE M 10 column between NAME and the numbers. Each record is then 48 bytes: the flag byte plus 8, 10, 4, 8, 8, 1 and 8. Values after the memo only line up if its 10 bytes are skipped. A third row is marked deleted by writing '*' into its flag byte, counted back 48 bytes from the last byte of the file. The test asserts only two rows come back, which pins down that deleted records are skipped and that the flag sits at the expected position.

The round-trip test reopens the written file, adds a row to the returned table, and writes it again with the same CdBase instance. It then checks the third row reads back exactly. That catches a stale record count, which would hide the new row, as well as any misaligned rewrite.